The managed wrapper for internal external resource servers refers to its proxy types through the relative name `Proxy.DB`. What that name binds to depends on the namespaces that enclose the code and on whatever other `Proxy` namespaces happen to exist. That makes the wrapper's base interface and its method signatures fragile, and they may bind to a different type than intended. The class also cannot currently be split across files the way some sibling wrappers already are. Every proxy reference should point unambiguously at the `Autodesk.Revit.Proxy.DB` types, and the class should be able to take members from another file.

`IExternalResourceServerInternalManagedWrapper` lives in `Autodesk.Revit.DB`. It derives from `IExternalResourceServerManagedWrapper` and implements `Proxy.DB.IExternalResourceServerInternalBase`. Every callback it exposes uses that same relative form: `CanHandleModelPath`, `GetExternalResourceReferenceFromModelPath`, `ResourceNeedsUpdateForWorksharing`, `GetUpdatedResourceDataForWorksharing` and `PreProcessResources`. They take or return `Proxy.DB.ModelPathProxy`, `Proxy.DB.ExternalResourceTypeProxy`, `Proxy.DB.ExternalResourceReferenceProxy`, `Proxy.DB.ExternalResourceReferenceUpdatedDataForWorksharingProxy`, or an `IList` of `Proxy.DB.ExternalResourceLoadDataProxy`. Each method body converts the proxy into its public type through `InteropHelpers` and then calls the add-in's server.

The problem is name lookup. C# resolves `Proxy` by searching outward from `Autodesk.Revit.DB`. Today that search probably lands on `Autodesk.Revit.Proxy`. That is only true as long as nothing closer, or nothing else reachable by that search, is also named `Proxy`. In other wrappers that change alongside this one, some references use a top-level `global::Proxy.DB` root. So more than one `Proxy` root is in play in this code, and a relative name here is a guess about which one wins. If it binds wrongly, the class may fail to compile, or it may implement a different interface than the native side calls through. I want the binding stated outright.

So I will spell every proxy reference as `global::Autodesk.Revit.Proxy.DB.X`. That includes the base interface, every parameter and return type, and the generic argument inside `PreProcessResources`. The other option the code suggests is to lean on `using` directives or an alias and keep the short form. That leaves the outcome depending on which directives a file happens to have, and it still breaks once a closer `Proxy` namespace appears. A fully qualified `global::` name is the one form whose meaning does not depend on its surroundings, and it is the style the neighbouring wrappers already use. I am not changing the public-side names such as `Autodesk.Revit.DB.ModelPath` or `ExternalResourceReference`. They refer to the enclosing namespace and are not part of the ambiguity.

I am also marking the class `partial`. `ICustomFieldServerManagedWrapper` is already partial, and `IExternalParameterServerManagedWrapper` is getting the same treatment. Making this class partial lets other members of it live in a separate file without touching this one. That is harmless if there is no second part, but any other part must agree on the base class and accessibility. That still needs a look wherever another declaration of this class might exist.

The edge cases are mostly about signatures staying intact. The `[return: MarshalAs(UnmanagedType.U1)]` on the bool-returning methods and the U1 attribute on `isForFileOpen` must stay exactly where they are, because the native side expects a single byte. Method names and parameter order must not change, or the methods stop matching the interface. The null-to-null-proxy behaviour noted in the comments is body logic and does not move. I should also check the rest of the file, past the parts I am editing, for any remaining relative `Proxy.DB` references. A signature left half-qualified would still bind by lookup.

For verification, the build has to succeed with no ambiguity errors. A reflection-level test should pin down that the wrapper implements `Autodesk.Revit.Proxy.DB.IExternalResourceServerInternalBase` specifically. It should also check that each of the five methods' parameter and return types resolve to types in `Autodesk.Revit.Proxy.DB`. Finally it should assert that the U1 marshalling attributes are still present on the bool return values and on `isForFileOpen`.